Settings and accounts compare equal by value, but their hash codes still come from object identity. A settings object and its reloaded copy therefore hash differently, and a reloaded account is not found in a hash set of the originals. Equal objects should hash alike so hashed collections work.

Today the `GetHashCode` overrides on the account and settings classes just return `base.GetHashCode()`. That is reference identity. Their `Equals`, though, is value-based: the round-trip test already asserts that saved and loaded settings are equal. This breaks the hash contract, so lookups in a `HashSet` or dictionary fail for an equal but distinct instance. For an account I plan to hash `ToString()`, on the basis that equal accounts have equal settings and so print the same text. That probably needs a check of what `ToString` includes. For settings I'll combine the default account's hash with `Accounts.Count` and `MinutesBetweenChecks`. That is cheaper than hashing every account and stays consistent with equality. A null `DefaultAccount` would probably make this throw, so that path is worth a look.

The protocol object's hash should also agree between equal instances. Its `GetHashCode` still needs a look. In the existing round-trip test I'll pin down three things after loading: the settings hash codes match, the loaded first account is found in a `HashSet<Account>` built from the originals, and the POP3 protocol hashes match. The existing password checks stay as they are.